The lineup-builder screens (the lineup list, the per-position player projections list, and the WR/CB matchup cells) still treat projection rows as the generic projection model. Their data is the older per-site projection shape, where fantasy points are kept per site rather than as one number. Because of this mismatch, the projected points shown in a player projection cell are not tied to the currently selected site. The screens should show the projected points for the active site, defaulting to zero when that site has no value. Lineup player matching against projections should also not fail when no projections list is supplied.

Right now the player projections cell holder is typed on `IProjection`. That covers its base class generic, the `thisProjection` field, `getValueForPostion`, `statClick` and `UpdateWithItem`. Wherever it shows projected points, it reads `model.fpts` as a single double and formats it as "Proj 0.00" or as the position 2 value. That happens in the projected-points sort branch, in the stat sort branch when `sortingStat` is at or beyond `last_two_seasons.Count`, in the fallback branch, and in the salary/points/Pt-per-$K layout. The same cell already passes `currentSiteID` to `schedule.GetSalaryString` and `getPtsPerSalary`, so salary is site-aware and points are not.

The lineup-builder data is really the legacy projection shape. In that shape `fpts` is keyed by site id as a string. So I'm retyping this cell onto `ILegacyProjection` and reading points with `model.fpts.TryGetValue(currentSiteID.ToString(), out val)`. I'm using `TryGetValue` rather than an indexer so that a site with no entry shows 0.00 instead of throwing, which matches the `val = 0` default the code already starts from. A site-keyed model with a lookup is cleaner than bolting a site-specific field onto the generic interface, which the other screens use with a scalar `fpts`.

The generic type has to move everywhere together or nothing compiles. That means:
- `LBCellHolder` and `WrCbMatchupCellHolder`
- `LBListFragment`, including its lineup, optimal, excluded and locked lists, `getListForPosition`, `goToProjections` and `cleanOptimal`
- `LBPlayerProjectionsListFragment` and its constructor
- `LBPlayerProjectionsListAdapter`'s `sortBy` and `ConfigureCell`

`UpdateWithLineupPlayer` takes a projections list too. The legacy model matches on `player_id` rather than `player.id`, and I'll null-coalesce the list so a missing list gives no matches instead of a null reference. Other places that build or consume these lists, such as the data loading and the adapter's own comparisons on `fpts`, still need a look. The adapter's sort code probably reads `fpts` as well and has to move to the keyed lookup.

A test should check that for a projection whose `fpts` holds values for two sites, the cell shows the value for `currentSiteID` in each branch that shows projected points. It should also check that a missing site key produces "Proj 0.00" rather than an exception. Lineup player matching should return no projections when the list is null, and should match by `player_id`.